Editing a node's BrowseName in the properties view misbehaves. After a write, the namespace-index and name child rows get wired to the description handler instead of the browse-name one. Later edits to those rows then go down the wrong path. Edits to either row should keep updating the BrowseName the same way every time.

In the BrowseName update path I look up the nsidx and name children of browseNamePropertyView. I detach a handler from them, overwrite their values with result[0] and result[1], rebuild _propertiesModelBase.BrowseName as a QualifiedName, then reattach. The handler I detach and reattach is DescriptionPropertyChanged, which is the wrong one. The children are probably subscribed to BrowseNamePropertyChanged, so the detach is a no-op and the browse-name handler still fires when I set the values, which is what the detach was meant to stop. The reattach then adds DescriptionPropertyChanged as well. Every later edit of those rows also runs the description logic, and each later detach removes only the subscription the previous reattach added.

The fix is to use BrowseNamePropertyChanged for both the detach and the reattach, so they match whatever the children were first subscribed with. That subscription point still needs a look to confirm. A test should set the browse name twice and check two things: the handler does not run during the programmatic value set, and the description attribute is never written.